For a combo trade strategy, clicking the price icon (or any icon other than the trigger icon) opens the strategy's Execution or other sub-strategy. No combo leg uses those, so the edits do nothing. Every icon on a combo row should open the combo's own parameters. Those parameters (bounds, Ticks, OrderQty) are the ones the legs actually trade on.

Today the icon-click handler special-cases ComboTradeStrategy only inside the TriggerIcon branch. There it opens the combo itself instead of its Trigger, because the legs take UpPrice/DownPrice from the combo's parameters through OnSetParameters. The PriceIcon branch and the other icon branches still fall through to the sub-strategy lookups, such as the Execution. A combo's Execution is not used by any leg either, though. The Ticks and OrderQty that the legs trade with also come from the combo's own parameters, so editing through those icons silently has no effect.

Rather than repeat the combo check in every icon branch, I'll test for ComboTradeStrategy first and always set ds to this.Strategy for it. The original TriggerIcon/PriceIcon/… chain stays as the else path for ordinary strategies. The trigger branch then becomes the plain assignment of this.Strategy.Trigger, with no cast. The rest of the handler after ds is chosen probably works the same for a combo as it already does through the trigger icon, but that's worth a glance. A test should click each icon on a combo row and check that the combo opens every time, and check that a non-combo strategy still opens its Trigger and Execution as before.